GetFPM2105SQL puts its SQL text into a local variable only to return it on the next line. The extra variable adds noise to an otherwise trivial method. The method should return the query directly, with the SQL text and its behavior unchanged, so it reads cleaner and matches a simpler style.

GetFPM2105SQL builds a verbatim string holding a SELECT over the grouting daily tables. The query ends with the AccountID parameter filter and the ValueFlag = 1 condition. The method assigns that string to sqlStr and then returns sqlStr. The local does nothing. It is never changed, logged or reused, so it is plain clutter. I will return the verbatim literal directly and drop the variable.

The literal itself has to stay character-for-character identical. Only the start of the statement changes from the declaration to the return keyword. The text, the :AccountID placeholder and the closing semicolon after the string stay as they are, and I leave the body of the string untouched. Callers get the same string, so nothing else needs to change. If tests exist, the useful check is that the returned SQL still equals the expected text exactly, including the AccountID and ValueFlag conditions. Other SQL-builder methods in the class may use the same pattern, but I am leaving them alone for now.